The user test that edits an account twice, first changing the password and then saving with an empty password box, spells out the whole argument set for update_User both times. The copies differ only in the password value, which hides what the second call actually checks. The test should make clear that only the password field changes between the two saves.

Right now the test builds two nearly identical dictionaries with D(...) for UpdateOperations.update_User. One has usr_pwdclear set to "changed" and the other has it set to an empty string. Every other key is the same in both: usr_id, usr_name "Renamed", usr_surname, usr_username, usr_role 1, usr_title, usr_associate false, usr_email, usr_abbreviation "RN" and trcoper_user Admin. The comment already says the edit window starts with an empty password box, so the second save should mean "same edit, password left blank". The duplicated literal buries that, and if someone later changes one copy and not the other, the test could pass or fail for the wrong reason.

I'll build the dictionary once into a local named edit and pass it to the first update_User call. Then I'll set edit["usr_pwdclear"] to "" and call update_User again. This probably depends on D returning a mutable dictionary with a string indexer, which seems likely given how it is used. It also depends on update_User not mutating or holding onto the dictionary in a way that changes the second call, and I still need to check that. The assertions stay exactly as they are: credentials still valid with "changed", the name is "Renamed" in both getAllUsers and getUser, and only the hash is stored.